In GetText, the local list that collects every LevelText matching the requested level is called desiredLevel. That name suggests it holds one level, when it holds the candidate texts for that level. Rename it so the name matches what it holds. Behaviour must not change.

GetText walks the texts collection and adds each LevelText whose levelId equals the requested level to a local list. It then picks one element at random with Random.Range over the list's Count. The list is currently named desiredLevel. That makes it read like a single level object, when it is really a list of LevelText entries for that level. Calling it levelTexts fits its type and its use, and the random pick becomes easier to read.

This is a local rename only, so there are no callers to update. The filtering, the random index and the existing comment stay as they are. The comment notes that an empty match throws an out-of-range error and that chance is not used in the pick. I'm deliberately not touching either, because this task is about naming. A test would only need to confirm that GetText still returns one of the texts matching the given level.